The desktop equipment store has fallen out of step with the stored equipment-group record. It still reads group fields under short, unclear names, and it pulls in the grouping types as if they lived in a namespace. So the store no longer compiles against the current record definitions. Optional fields on a group also need to save to and load from the LiteDB database reliably. I want the store to work with the record as it is now defined, so that group lookup, sorting, normalization and persistence behave exactly as before.

Today the store refers to StoredEquipmentGroup members as cgs, cgt, cgu, cgw through chn, and so on. The record now defines readable properties: Id, Name, Description, RuleOverrides, the three NativeRotation fields, Notes, Defaults, AlignmentSettings, AstrometryImageScaleOverride, IntegrationQualitySettings and StretchDefaults. A few keep their plain names: cgv, kBias, kDark, plate_scale, the two WarnOnMissing flags, createdAt and updatedAt. Every id matcher, name matcher, sort-key projector and the in-memory index build uses the old names, so none of this compiles. The top of the file also has a plain using of FensaTor.PreProcessing.Grouping. That is probably a module compiled to a static class, so only a static using exposes GroupRule.

The fix is mostly a mechanical rename to the record's real members, with no change in behaviour. The id matchers keep OrdinalIgnoreCase equality on Id. The name matchers do the same on Name. The two sort-key projectors still build a Tuple of cgv and then Name, so priority decides the order and name only breaks ties. The index loop still writes byId[g.Id], so when two ids are equal ignoring case the later group still silently replaces the earlier one. I'm leaving that as it is.

The normalizer needs the most care. It rebuilds the record up to four times, once for each of Defaults, AlignmentSettings, IntegrationQualitySettings and StretchDefaults that is null, and each step copies every other field. Each step must also read from the result of the step before it, so a value filled in earlier isn't lost. The constructor takes 21 positional arguments, and several neighbours share a type: the NoApply and OptIn processing-id options, WarnOnMissingDark and WarnOnMissingFlat, kBias and kDark. A swap between any of those would still compile. I'll check the argument order against the constructor as now defined, and against the NewGroup and Touched helpers that build the same record. I'm keeping the explicit rebuild rather than mutating through the CLIMutable setters. Those setters exist for LiteDB, and the rest of the code treats the records as immutable values.

On persistence, the record carries a lot of FSharpOption fields. LiteDB's default mapper probably won't round-trip them cleanly. I'll register the option mapping on db.Mapper right after the GroupRule list mapper and before GetCollection, so the first read already uses it. As the existing comment warns about the rules mapping, registering a different mapping later on the same database would change how existing documents are read, so this registration has to stay the single one. I also need to check whether BSON field names follow the property names. If they do, documents already on disk under different names may need attention.

Other places need the same treatment. The match-signature code builds StoredEquipmentGroup with an argument list that no longer matches the constructor, and its vocabulary properties point at renamed ArtifactComparers members. The subtype-apply paths, both in memory and against the database, depend on that code. Any other file that still uses the old member names will fail to build, which makes them easy to find.

Tests should pin down several things. A group with a mix of Some and None options should survive an upsert and a reload unchanged. The normalizer should fill each null settings field and leave every other field, including both timestamps, untouched. It should return the same instance when nothing is null. Lookups by id and by name should ignore case. Ordering should put the lower cgv first, with ties ordered by Name. A separate test should fix the current duplicate-id rule, where the later group wins.